On the part-number form, the checkboxes no longer behave as they should. Ticking "rotable" no longer ticks repairable and serialised. Toggling repairable no longer runs its usual prompt. Editing the text fields, combos, radio buttons and most checkboxes no longer marks the record as changed, so unsaved edits can be lost without warning. The same kind of breakage seems to affect other controls on this form and on the quotation form. The form should react to user input again the way it used to, and the loading guard should still keep programmatic fills from counting as user edits.

Right now the procedures chb_rotable_CheckedChanged, chb_repairable_checkChanged and TexteChange all exist with the right event signatures, but nothing connects them to any control. In VB a method named like a handler does nothing until a Handles clause or an AddHandler call wires it to an event. So the rotable, repairable and serialised rule never runs. The m_chbRep guard in the repairable handler never gets a chance to matter. Changement is never set from user edits. The cause is simply the missing event wiring, not a flaw in the handler bodies.

I could register the handlers with AddHandler in the constructor or the Load event. That would keep the wiring in one place, but it is easy to register twice, and it does not match the pattern the form already uses. The quotation form already declares a shared handler like TBX_NUMBER_TextChanged with a Handles list. So I will add Handles clauses: chb_rotable.CheckedChanged, CHB_REPAIRABLE.CheckedChanged, and for TexteChange one long list. That list covers the text boxes (PN, description, NHA, dimensions and weights for part and box, the spec fields, documentation, tariff, licence, ATA, base UOM), the SelectedIndexChanged events of the family and unit combos, the box and GO/NOGO/GOIF radio buttons, and the attribute checkboxes. I leave rotable, repairable and serialised out of TexteChange because their own handlers already cover them. I will still check whether those handlers set Changement themselves, since I have not confirmed it. Each control named must be declared WithEvents in the designer partial, or the Handles clause will not compile, so I need to check those declarations.

The same wiring gap exists in other event procedures that need the same fix. On the PN form, those are the serialised, combine and split checkboxes, the comment box's TextChanged and KeyPress, the save-refresh-vendors button, the previous and next item buttons, and the store-details menu and grid click. On the quotation form, those are Activated, Closing, FormClosing, the tab change, the comment and the site combo, which bind to MyBase or to their controls. The PN tab handlers should also fall back to AfficheOngletHaut and AfficheOngletBas when the lazy-load branches do not apply.

Re-entry needs attention once the handlers are live. Rotable sets repairable and serialised, which fires their handlers, and the serialised handler uses ChargementEnCours to stop loops. A test should check several things. Ticking rotable checks both boxes with a single repairable prompt. Unticking rotable leaves them unchanged. Editing any listed field sets Changement only when not loading. Loading a record leaves Changement false.